Several game test classes each declare their own copies of the same UI object paths: the shop item, start button, in-game HUD, touch pad, end panel and revive panel. RaceTest and RewardVideoTest also both set up the same losing level-4 race by hand. This duplication should go, so the tests share one definition and can't drift apart.

Right now RaceTest, RewardVideoTest and MainScreenTest each declare private constants with identical strings. Shop appears in MainScreenTest and RewardVideoTest. Hud, Pad, End and Revive appear in both RaceTest and RewardVideoTest. RaceTest also has its own StartGame. RewardVideoTest has a private CrashInARace that saves progress with Saved(0, 0, 4, 1), calls Start(9), clicks the start button, presses the pad and waits up to 20 seconds for the revive countdown. RaceTest's ACrashOffersARevive repeats those same steps inline. I'll move the constants into the shared base class GameTest as protected members next to Main, Buy and Tip. StartGame can be built from Main the way Buy already is.

The shared CrashInARace should return the countdown text from WaitFor instead of discarding it. That way RaceTest can keep asserting "3" in a single line, and RewardVideoTest can just ignore the return value. Then I delete the now-duplicate private members from the three subclasses, since fields with the same names would otherwise hide the inherited ones. Pass, Unlock, Select and Watched are each used by only one class, so they stay where they are. The existing tests should keep passing unchanged, which is the check that the refactor is faithful.